The equipment wash cap lookup currently uses its first argument as a row ID and ignores the second. Callers pass an attribute and an enhance level, so they get the wrong row or none. The wash screen then shows or enforces the wrong cap. The lookup should return the cap that applies to that attribute at that enhance level.

Right now GetEquipWashUpLimit(int _arg0, int _arg1) does a TryGetValue on equipWashUpLimit using _arg0, and _arg1 is never used. The row only loads ID and Uplimit, so the table's BuffType and Level columns never reach the object. Nothing can match on them. I'll load BuffType through GetEnum, the way the sibling tables now load their enum columns, and load Level as an int. Then I'll change the signature to take a BuffType and a level.

I'm not looking the row up by a computed ID, because that would tie the code to the table's numbering. Instead I'll scan the rows that share the attribute and keep the one with the highest Level that is not above the requested level. The table can then list caps only at the levels where they change. If the requested level is below every row for that attribute, or the attribute has no rows, the lookup returns null, and callers still need a look to make sure they handle that. Tests should check an exact level match, a level that falls between two rows, a level below all rows, and that rows of a different BuffType are never picked.